Several gameplay and tuning values are written as bare numbers scattered through the code: the player's base HP (in two separate places), the minimum gap between jumps, the base number of jumps, the minimum etheral jump height, and the size of the no-movement history buffer. Similar literals appear elsewhere, such as the ping timeout, the enemy despawn distance, the student ID digit count and the number of consumable item slots. Designers cannot find or adjust these in one place, and duplicated copies can drift apart. Please give these values names and use the names, without changing current behaviour.

Right now the player controller hard-codes its tuning. `SetPlayerHP` and the new-gameplay reset each compute `hpMax` as 100 plus five per HP powerup point plus `BuffManager.hpBuff`. The jump-readiness property requires `lastJumpTime + 0.05f <= Time.time`. The jump check allows a jump while `jumpCounter` is below `2 + BuffManager.jumpCountBuff`. The etheral jump compares against 200 and boosts by 200. `previousLocationsX` is allocated with a literal 5, even though `NO_MOVEMENT_TIME_COUNTER` right below it is also 5. Any of these can drift: if someone edits the counter and not the array, or one HP formula and not the other, things break quietly.

I plan to route the cross-cutting values through `SettingConstants`: `HP_BASE`, `JUMP_REPEAT_TIME` and `JUMP_ABILITY`. Other classes are getting the same treatment, such as `TIMEOUT_PING` in the network code and `ENEMY_DESPAWN_DISTANCE` in the monster AI, so one shared settings class is the natural home. Values that only matter to this class stay local. The array is sized from `NO_MOVEMENT_TIME_COUNTER`. C# allows that even though the const is declared after the field. The etheral height goes to `ETHERAL_JUMP_HEIGHT`, which still needs to be defined as a class constant of 200. The forward distance of 200, the `.35f` fallback and the per-point HP multiplier of 5 are left as literals for now.

The main risk is changing numbers by accident. The `SettingConstants` entries must equal 100, 0.05f and 2, or the HP, jump timing and jump count shift. The `.35f` comparison, the `jumpCounter < ... + jumpCountBuff` bound and the operator grouping where `&& !isGliding` binds only the first part must stay as they are. Both HP sites now share one constant, which is the point of the change. `tickedItems` and the UI loop must use the same slot count, and it has to stay 2. The student ID digit count has to stay 8, because the formatter always splits after four characters.

A test should check that a fresh player with no powerups or buffs gets `hpMax` equal to the base, and that each HP point adds 5. It should check that a second jump within 0.05 s is refused and allowed after. It should check that an etheral jump below the threshold still boosts by 200 up and 200 forward. It should also check that the no-movement buffer length matches the counter.